The control-type selection for Si538x XA/XB compares the part's generation ID against a bare number 2. The generation should be named instead, so the intent is clear and the check stays correct if generation values are defined or reordered elsewhere.

Right now the selector first handles 538xV1 parts. It then checks design.Part.Gen_ID >= 2 to route V2-and-later parts. From there, Variant_ID B picks Si538xXAXBControl, and Arch_ID M3 picks Si538x_XAXB_M3_Control. The literal 2 only makes sense with the comment next to it. It also relies on Gen_ID being an integer-like value where 2 means the second generation.

I'm replacing the literal with Si538xGenerationID.Second. That is probably an enum that Gen_ID now uses, or will use, which explains why other files change too. The >= comparison still works as long as the enum's members are ordered so that Second and later generations compare higher. The fallback for unknown new parts relies on that ordering, so I need to check the underlying values. I also need to find other places that compare Gen_ID with numbers. A test should confirm that a V2 part and a later-generation part both reach the same branch as before.